When startup on the login screen fails (for example, a new pos.sdf can't be created because the schema file is missing), the error is only logged and the login form stays open in an unusable, uncloseable state. The user should see a "系统初始化失败!" message and the program should close.

Today the catch-all in timer1_Tick only writes the exception to the log. Because `initialized` stays false, ESC and Close do nothing, so the user is left on a half-set-up login form with no explanation. OnClosing also skips all cleanup unless `initialized` is true. That means the hardware, cursor and printer port opened in OnLoad would leak on an early close. So making the form close on failure also means cleanup has to run on every close. I'll show an error dialog with "系统初始化失败!" plus the exception message, then call Close from the catch. I'll drop the `initialized` guard in OnClosing, since OnLoad's setup happens regardless of how far startup got. `initialized` still gates ESC and the Close button. Its comments need updating so they no longer claim it gates shutdown cleanup.

For the test, I'll move schema.sql next to the database file aside so startup can't build the database. Then I'll show FrmLogin with dialogs auto-answered and assert two things: the form disposes within 5000 ms, and the captured dialogs contain "系统初始化失败!". A finally block restores the schema file so other tests aren't affected.